The shared enums for measurement channels, display units and measurement units now use a single consistent naming scheme, so this TPR test case no longer builds. It still refers to the old rectified-voltage channel name, the old seconds and volts unit names, and the old volt measurement unit. Please update it to the new names so the whole solution compiles again. The test's behaviour must not change: it should average the same channel over the same windows, produce the same description text, and record the same measurement units as before.

This test case measures the transmitter operating frequency and the rectified voltage Vr. For each candidate message it averages the channel cast from `MeasurementChannels.CH_VR` over a 0.0001 s window at the message start time. If no Vr tuple is found but a frequency message exists, it takes the same kind of sample at `amsg_Frequency.dStartTime`. Later, when a message's start time and the next message's stop time are at least 0.042 s apart, it averages the channel over 0.001 s at `dStopTime + 0.04`. The pass/fail descriptions format the time with `Units.Second` and the voltage with `Units.Volt`. The measurement object for "Rectified voltage" is tagged `Measurement_Unit.V`.

The build breaks because the shared enums have been renamed to a uniform style. Time and scale units are now upper case: `SECONDS`, `VOLTS`, `MICRO`, `MILLI`. The volt measurement unit is `Measurement_Unit.Volt`. The rectified-voltage channel is `MeasurementChannels.Rectified_Voltage`. The sibling test files use the same new names, so this file has to follow them.

I'll make a straight rename at every use site and change nothing else. Windows, offsets, thresholds, message text and the `prefvol` limits of 3 and 9 all stay as they are. I could add old-named alias members to the enums to keep this file compiling untouched, but that would bring back the mixed spellings the rename removes and leave two names for one concept. Renaming call sites keeps a single spelling everywhere.

The riskiest part is the channel. `GetAverageValue` receives the enum cast to `int`, so `Rectified_Voltage` must keep the numeric value `CH_VR` had. If the rename also reordered members or changed an explicit value, this test would quietly average the wrong channel and still compile. I still need to check the enum definition for that. The same concern applies less sharply to the unit enums. `FormatTime` and `FormatVolt` should still treat `SECONDS` and `VOLTS` the way they treated `Second` and `Volt`, so the rendered strings stay identical. `Measurement_Unit.Volt` should also serialise the way `V` did, so downstream reports keep their unit label.

Beyond this file, every other test case using the old names needs the same treatment. Several siblings already use the new spellings, and the rest probably still need a search across the solution, including any references to `CH_VR` outside the test cases. The argument to `UpdateMeasurementObj` for "Operating Frequency" already uses `Measurement_Unit.KHz`, which is unaffected. The `TestDescResultIndex.FREE_TEXT` index also stays as it is.

The first check is that the solution compiles cleanly. Beyond that, a test should run this case against a recorded capture and confirm that the averaged Vr values equal what the old channel produced at the same timestamps. It should also confirm that the frequency and rectified-voltage description strings, including the "Measured at" time formatting and the three-decimal voltage, match byte for byte. Finally, it should confirm the measurement objects carry the same unit labels as before. A direct assertion that the integer value of `Rectified_Voltage` equals the old channel index would catch a reordering early.